Typing text that is not a number into a numeric datum parameter row (NF, EF, Ko, PH) is not rejected. The row shows the text as typed and the parameter gets whatever a lenient conversion makes of it, probably a quiet zero. A datum file with such a value, like "PPs.NF=abc", also loads. Bad numeric text should be refused: the row and datum stay unchanged, and a file load fails with a message.

In this label-edit handler, NF, EF, Ko and PH go through sbmjbgRIQ while the other text rows keep the raw text. The helmert-row handler does the same job with ParseDouble, which turns unreadable text into 0.0 so the row still shows what was typed. So neither path can tell the user the value is wrong. I plan one strict converter, ParseValue, that throws on bad text, and to use it in both handlers. Each handler already has a catch that runs before the row's shown value is replaced, so a throw leaves the row as it was with no per-branch checks. Checking with TryParse in every branch would repeat the same message logic eight or more times, and keeping two converters invites them to drift apart. I still need to check what an empty box reaches here; the helmert handler fills it with fixed text first. The file-loading path should use the same converter so a bad value fails the load. Tests should pin that a file holding "PPs.NF=abc", opened with the button, shows exactly one message, never raises OnLoadNewFile, and leaves nGGSysType at 0. For that, the host's OpenFile helper has to answer the message box that follows with OK.